When no points are selected, the two Quarino actions that build a PointVariables expression from the selected points still try to build it from an empty selection and can fail. With nothing chosen, these actions should quietly do nothing rather than crash or emit a broken expression.

Both methods take the selected point names from m_selectPointsStep.SelectedPoints and concatenate them into "PointVariables(" followed by each name and a ';'. They then call Substring(0, Length-1) to drop the trailing ';' before appending ")". With an empty array there is no trailing ';'. That call cuts the '(' instead and produces "PointVariables)", a malformed expression that is then handed on through the QuarinoHelper. Whatever parses it probably fails or misbehaves.

The simplest fix is to leave each method as soon as the array is empty, right after reading the selection. I could rework the string building so it handles zero elements, for example by joining the names. But an empty PointVariables call has no meaningful purpose, so doing nothing is the honest result. The guard sits after the QuarinoHelper is built, so I still need to check that building it has no side effects that make an early return wrong. A null SelectedPoints is a separate matter that this guard does not cover. A test should confirm that an empty selection returns without error and produces no expression, and that one or two points still give "PointVariables(A)" or "PointVariables(A;B)".